In CreateAchievement, the method that sorts an achievement into the current tab keeps the id's leading digit in a local named `text`. That name does not say what the value is, so the tab-matching checks are hard to follow. Rename it so the code reads clearly, with no change in behaviour.

The method takes the first character of `achInfo.achId.ToString()` and compares it with "1", "2" and "3". Each comparison is paired with `this.achiType` being 1, 2 or 3, and on a match it adds `achInfo` to `tempList`. The comment already says this character is the category: 2105 gives "2", and a negative id gives "-", which matches no tab. The local holding it is still called `text`, which only names its type and leaves the reader to piece the meaning together from the comment. I'll rename it to `category`, which is what the comment calls it.

I could also restructure the three near-identical ifs into a single comparison against `achiType`. I won't, because this is purely a rename and should not change logic. The variable is local, so nothing outside the method needs to change. Behaviour stays identical. A test pinning down that ids 1xxx, 2xxx and 3xxx land only in their matching tab, and that negative ids land nowhere, would confirm this.